The registry helpers in the installer cast the results of OpenSubKey and CreateSubKey to CxRegistryKey, even though the conversion already happens implicitly. The casts add noise and hide that a conversion runs at all. Drop them without changing how these helpers behave.

Today both helpers open or create a subkey under baseSoftwareKey plus subKey, but only when myRegistryKey is non-null. They explicitly cast the result to CxRegistryKey before returning it. The SolviNix helper does the same, and its comment says a missing key still goes through CxRegistryKey's implicit operator, which wraps null. If the result here is the same type, the explicit cast calls that same user-defined conversion. So the cast probably changes nothing, and an explicit form suggests a narrowing or possibly failing conversion that isn't there. I will remove the cast in both places and in the SolviNix helper too, so the two stay alike.

Edge cases stay as they are. When myRegistryKey is null, the helper still returns its default regKey. When a subkey is missing, it probably still returns a wrapper around null rather than null itself. The writable flag is still passed through to OpenSubKey. I still need to confirm that OpenSubKey and CreateSubKey here return the type that has the implicit operator. A test should pin down that the missing-key and create paths return the same results as before.